When a user switches a line item's quantity box to issue units, types a quantity, and saves, the number gets stored as though it were in stock units. For a box of 100, entering 3 should save 300. The stored quantity must always be in stock units.

On save, the line-item branch leaves the quantity alone if the user didn't change it and copies back dQuantityIssued. Otherwise the typed value goes straight into oLineItem.Quantity. That is wrong whenever the box is showing issue units. I'll add a branch for this case. It calls GetUnitOfMeasureConversion(true, ...) to get the multiplier, scales the quantity into stock units, and appends the result to result. I only do this when both the part number and the supplier stock area are non-blank. A blank one is refused further down anyway, and loading the conversion with a blank part could bring back the earlier part's data.

After converting, I set m_UOM back to "UnitOfIssue". If the save is then refused, the box still holds the issue-unit number the user typed. I should probably check how m_UOM is used elsewhere. The test should set BOLT-10 at MAIN, switch to issue units through the GetUnitOfMeasureConversion click, enter 3, save, and check that the saved grid row shows 300.